A brush entity's bounds and bounding radius don't follow its brushes. After an entity's brushes are built or changed, its box and radius can be stale, so anything that relies on them for the whole entity works from the wrong box. The entity's bounds should cover every one of its brushes, with the radius derived from that box.

CMapEntity keeps m_BoundBoxMin, m_BoundBoxMax and m_BoundingRadius. It also owns a list of brushes, each with its own BoundBoxMin and BoundBoxMax. What's missing is a step that pulls the entity's bounds from those brushes. I'll add a sub that seeds min and max from the first brush. It then widens them component by component with Math.Min and Math.Max over every brush. The radius becomes half the length of the diagonal, max minus min. Seeding from a real brush rather than from extreme float values still lets a degenerate brush box leak in.

An empty brush list is the edge case. Point entities, and entities whose brushes failed to build, would otherwise make the read of m_brushes(0) throw. So I exit early and leave the old bounds untouched, as the point-entity origin box may have set them. This sub only reads each brush's bounds, so it must run after the brushes' own bounds are up to date. Callers that build brush faces probably need a look to make sure they call it afterwards. A test should pin down the union of two disjoint brush boxes, the radius as half the diagonal, and the empty-list case keeping the prior bounds.